The package editors lose track of a package's stored name. Evaluate saves the package first, but if I then change the qualifier and press Save, I end up with two packages in the project instead of one renamed package. Save and Delete also check dependencies under the name currently typed rather than the name the package is stored by. So when I rename a package that another project also uses, I get no warning. And clearing the query and typing it again leaves Evaluate disabled. Saves, renames and deletes should act on the stored package, and Evaluate should come back once the query is valid.

Today each package editor keeps `_oldPackageName` as the name the package was loaded under, and the save path uses it to tell a rename from a new package. In the Execute SQL editor the save helper calls `SaveExecuteSQLPackage` and leaves `_oldPackageName` as it was. In the Data Flow editor, `SaveDataFlowPackage` is followed only by the `_isNew` handling. Evaluate goes through that same save before it evaluates. So after Evaluate the package exists under the typed name, but the form still believes the old name, or none for a new package. A later Save under a different qualifier then writes a second package rather than renaming the one Evaluate stored. The fix is to set `_oldPackageName` to `txtPackageName.Text` right after every successful save. Then any later save or delete starts from the name the package is actually stored by.

The dependency checks in `btnSave_Click` and the delete handler of the Data Flow editor pass `txtPackageName.Text` to `ShowPackageDependencies` and to `frmWarningConnection`. Once the user edits the qualifier, that text is a name the database does not know yet. The row count then comes back as one or zero, and the warning about other projects is skipped exactly when it matters most. The delete has the same flaw and would try to remove a package that does not exist. I'll switch both the check and the warning to `_oldPackageName`. I could re-read the stored name from the database at click time instead, but the form already carries the right field. Keeping it current is simpler than a second lookup. The Execute SQL editor's save and delete probably need the same treatment, and the Foreach Data Flow editor still needs a look for the same pattern.

The Evaluate button is a separate problem. The query validation in the Data Flow editor marks `_validation.ValidControl[2]` true when the query becomes valid, but it never re-enables `btnEvaluateExp`. Clearing the query probably disables the button, and retyping leaves it off. I'll enable it in that same valid branch. The Execute SQL editor likely needs the matching line.

While in the Execute SQL editor, I'll also make the dim-merge and fact-partition config dialogs count only a `DialogResult.OK` result, not anything other than `None`. That way cancelling one of them no longer reloads the form. In the Data Flow editor, the query history dialog should be disposed after use.

For tests, the add flows for Execute SQL, Data Flow and Foreach Data Flow should first type the qualifier with an extra suffix, then evaluate. Evaluating has to dismiss both the "Evaluate Expression" window and the "Information" window it shows. The test then types the final qualifier and saves, and asserts that the project holds exactly the one expected name. The edit steps should clear the query and retype it, asserting that `btnEvaluateExp` is enabled again before saving.

A dedicated test should store an Execute SQL package directly and move it into a second project. It then opens the editor and changes the qualifier. Pressing Save must show `frmWarningConnection` listing two projects; the test closes it without confirming. Delete is then confirmed with OK. Afterwards, `GetSelectedExecuteSQLPackage` under the original name must return no package name. This pins down that both the warning and the delete use the stored name, not the edited one.